If a sync round starts on one device while the vault key is being rotated on another, it can still push items encrypted under the old key. It may also sweep items under the old key's naming. Those items then sit in the cloud next to the rotated copies or in place of them. A round that finds the key has been rotated should push only under the new key, and this needs a test.

ItemSync's round takes the vault key as an argument and builds its push list with ItemIdHash(vk, …). When another device rotates the key and moves the cloud identity and items to it, this device's round still holds the old key. Items it cannot decrypt are counted as unreadable, but the round goes on pushing and sweeping under the stale key. My plan is this: when unreadable is above zero, call IdentitySync.ReadoptRotatedKey(box). If the session then holds a key different from vk, return an empty Round before sorting and pushing, so that RunOnce retries with the new key. I am not treating unreadable items as an error and skipping them, because that would still leave old-key pushes behind. The equality check matters. If readoption yields the same key, the unreadable items have some other cause and the round should go on as usual.

The test registers a user, syncs, and captures the old key. It rotates the key locally, pushes the identity, and runs a round under the new key. It then adds an entry and runs a round with the old key. In the items directory, the new entry's hash under the rotated key must be present, and its hash under the old key must be absent.